When a lookup asks for the districts of a chunk that no district touches, it throws a missing-key error and breaks chunk building. This happens with chunks in the ocean past the island's edge. Those chunks should simply report no districts, so streaming around the player keeps working anywhere on the map.

Right now chunksToDiscricts is a plain Dictionary<ChunkIndex, List<SimplePolygon>>. It is only filled for chunks that some district polygon overlaps. Chunks reach past the map into the surrounding ocean, so an index lookup on one of those throws KeyNotFoundException. Guarding every call site with TryGetValue is one option, but the callers are probably spread over several places, and any new caller could hit the same bug. I'd rather make the field itself answer the missing-key case.

So I'll subclass Dictionary and shadow the indexer with `new`. The getter returns the stored list, or a fresh empty list when the key is absent. The setter writes through to base. Shadowing only applies when the static type is the subclass, so the field's declared type must change to the new class. Code that takes the field as an IDictionary would still throw, and I need to check the callers for that. Each miss returns a new empty list and does not store it, so a caller that adds to that list would have the addition silently lost. The callers need a look to confirm they only read. A test should ask for an ocean chunk's index, expect an empty list back, and check that the dictionary gained no key.